Tests that simulate a rival peer joining, leaving, or reporting race progress each hand-write the raw byte layout of that message. The same encoding is copied across several tests, which is noisy and brittle. The test host should offer a simple, readable way to send these race messages from a peer.

Right now the test Host only offers FromPeer, which takes a writer callback. So every test that wants peer 2 to join, leave or report progress writes the bytes out by hand: a kind byte of 1, then a tag, then for progress a short lap count, an int progress, a finished bool and a float time. NetworkTests and ItemTests both repeat this. The tests even define local helpers like Rival and RivalAt to cope. If the wire layout ever changes, every copy has to be found and fixed. The order and types are also easy to get wrong, for example a missing short cast on laps.

I'll add two thin wrappers on Host that sit on top of FromPeer. RaceMessage takes a tag, where 1 is join and 2 is leave. Progress takes typed parameters, so the short and int widths are fixed by the signature and not by casts at each call site. I'm leaving FromPeer in place for anything unusual. Then I'll rewrite the existing call sites and drop the local helpers. The tests should behave exactly as before, since the bytes written are the same.